The connection geometry code is full of redundant numeric casts, such as `(double)` on values that are already double and `(int)` on bolt row/column counts. They clutter the formulas and hide the real arithmetic. The code should be cleaned up so it reads clearly, with identical numeric results.

In the single-plate bolt placement, dX is computed from `(double)m_singlePlateInfo.PlateWidthOnSupport / CosSkew()` and dY from `(double)m_singlePlateInfo.PlateLengthOnBeam / 2`. The cast only makes sense if those properties are not already double. I need to check their declared types before dropping it. If PlateLengthOnBeam were an integer, removing the cast would turn `/ 2` into integer division and change Y for odd lengths. That is the one edge case that matters here. If both properties are double, the cast is pure noise and the expression evaluates the same, with dZ staying as it is.

The same cleanup goes across the related code. That includes the Translate calls on doubles, the `((double)(0))` fallbacks in the brace getters, the cast around `(section.bf - section.tw) / 2.0`, and the `(int)` casts on the Ncol/Nrow counts. For the counts I still need to confirm the properties are int so that `Ncol - 1` and the AngleBoltDrawingInfo constructor overloads resolve the same way. A test should pin dX and dY for a skewed plate, for example the 4 in at 60 degrees case, before and after the edit.